Two scripted game flows have no test coverage. The first is discarding a bag item that has no price. The game should ask for confirmation, send one discard request, speak the success message, and then speak a reward that the server pushes afterwards, built from its row and its random items. The second is converting an inlaid soul stone on a weapon into another stone of the weapon's SetType. The game should confirm, send one conversion with both stone ids, speak the success message, and list the new stone in the inlay text. Without tests, regressions in these spoken outputs and requests go unnoticed.

The existing tests in this class drive a GameRun from the menu or the enhance screen with a list of keystrokes and a job name. They then assert on what was said and which requests went out, as the Soul Bead test does with request 3350. Each job comes with canned server replies. Neither of the flows I want needs its own job. A priceless item only shows up if the bag reply holds one, and a convertible stone only shows up if the equipment reply has exactly one stone inlaid. So I need to change a few replies on top of an existing job rather than build a new one.

GameRun.Run already accepts an editReplies callback that gets the replies directory. The simplest way to use it is a small helper that copies every file from a folder under the test output's Replies directory into that directory, overwriting what is there. I'll write it once as LayOver(folder), internal static, because the pet test in the other class wants the same overlay mechanism. I prefer copying whole files over editing JSON inside each test. The fixture stays readable as data, and each test only names the folder it overlays.

For the discard test I overlay BagDiscard on the Skill job, since the reward text reads Skill's research data. The keystrokes go to the item, choose discard, and enter text "secret" at the confirmation. I assert on several things: the confirmation text "Are you sure to discard 3 Spirit Herb?", a single 1231 request, "Discard successfully", and the full reward sentence including its trailing ", ". That trailing separator is how the reward text is currently put together. I'm pinning the string exactly so that a change to how the 1233 reward rows and Item1Rand are spoken gets noticed.

For conversion I overlay EquipmentConvert on the Equipment job, starting from the enhance screen at index 0. I check the full confirmation sentence, which mentions the inlay level dropping by 1. I check one 2308 request whose PropId is 21101, TargetId is 21102 and EquipType is 1, read through the existing Field helper. I also check the success message, and that after the final LeftArrow some spoken line contains "Lv1 Defense Soul Stone", which shows the inlay text was rebuilt.

One edge case is the copy when the overlay folder is missing. Directory.GetFiles will throw, and a failure at that point is what I want. The overlay files must be copied to the output directory next to Replies, so the project file probably needs a look to confirm they're included.